The two helpers that save and load the stored Workflow Manager connection properties, StoreConnProp and RetrieveConnProps, each hold the registry key they work on in a local named subKey1. That name says nothing about what the key is. It is also out of line with the p-prefixed names used elsewhere in the file, such as pProps and pDB. Rename the local in both methods so it clearly reads as the connection-factory key. Behaviour must stay exactly the same: the same registry path, the same values written and read, and the same handling when the key is missing.

StoreConnProp opens the current-user subkey built from Constants.CURRENT_USER_JTX_KEY and Constants.WMX_CONN_FACTORY_KEY for writing, and creates it if the open returns null. It then writes each entry from the dictionary made by SystemUtilities.PropertySetToDictionary as a string value, and closes the key in a finally block. RetrieveConnProps opens the same subkey read-only and returns an empty property set if the key is absent. Otherwise it reads each name in Constants.PROPERTY_STORED_PROPS into the set, sets PROPERTY_AUTHMODE to "OSA" when props is non-empty and the stored PROPERTY_USER value is null or empty, and closes the key in its own finally block.

Both methods call the key handle subKey1. That is a generic placeholder name. A reader has to trace back to the OpenSubKey call to learn that it is the connection-factory key. The surrounding parameters use a p prefix, so the name also clashes with the local style. The job is purely one of readability.

I'll call it pConnKey in both methods. It says "connection key" and follows the p convention already used by pProps and pDB. I considered pulling the shared path string into one helper, since both methods build the same path. I'm not doing that here: the task asks only for a clearer name, and a helper would widen the change beyond a rename.

Because this is a rename, the edge cases are about making sure nothing slips. In StoreConnProp, every use has to move to the new name: the declaration with its null initializer, the open call, the null check before CreateSubKey, the SetValue inside the loop, and the null-guarded Close in finally. In RetrieveConnProps the same applies to the declaration, the open, the early return on null, the GetValue calls in the loop, the GetValue for PROPERTY_USER in the authmode check, and the Close in finally. Any stray subKey1 left over fails to compile, so the compiler catches omissions.

The variable is local to each method, so nothing outside these two methods refers to it. The public signatures stay the same and no callers need touching. The write access flag on the open in StoreConnProp and the read-only open in RetrieveConnProps stay as they are.

A test should round-trip through both methods. It stores a property set holding the stored property names, including an empty user, then retrieves and checks that the values come back unchanged and that authmode is "OSA". It should also check that retrieving when the subkey does not exist returns an empty set without throwing. These checks pin down that the rename left behaviour alone.